Offline inventory has no test coverage. When a device is offline, an inventory count and the location it finished are queued for upload, but nothing confirms that both get queued and later uploaded. A regression here could silently lose inventory counts or leave locations unfinished, so the round trip needs a test.

The test class already covers offline flows such as aviso deliveries and collo status changes against the in-memory `data` fixture. Offline inventory has no test. That path probably writes an `InventoryRecord` and then the finished `WarehouseTransport` to the working directory for `UploadFiles` to replay. I only want a test, not a production change, so I check the existing behaviour: both writes land as files, and an upload consumes them and reaches the backend.

First the test deletes `OfflineManager.workingPath` if it exists, because files left by earlier tests would throw off the count. Then it writes one record for transport 6001 and the transport itself, and asserts `GetFileCount` is 2. After `UploadFiles`, it asserts the count is 0, that a single `InventoryRecord` replication carries the article number, and that transport 6001 is now "Completed". The fixture probably needs transport 6001 seeded, and I still need to check that it is.